Camera-type checks across the Vs code compare vsCameraType against several different local enumerations, such as ModuleGlobal.CameraType, CameraType and Vs.HardwareType. They should all compare against the acquisition hardware enumeration from the vision environment library, so that camera-specific property reading and setup select the right branch consistently.

In the constructor, uEye and DirectShow cameras get their properties read by comparing ModuleGlobal.vsCameraType against ModuleGlobal.CameraType.DirectShow and ModuleGlobal.CameraType.uEye. Other parts of the project test the same variable against CameraType and Vs.HardwareType members. With several parallel enums the checks can drift apart. If vsCameraType probably holds the library's hardware value, a local enum member only lines up when its numeric value happens to match. I plan to make every comparison use ObmeRel.VisionEnviron.AcquireHardware directly instead of keeping yet another translation layer.

Here that means DirectShow and uEye map to AcquireHardware.DirectShow and AcquireHardware.uEye. Any other camera type still skips both calls, as the comment says. The companion files get matching edits for VsGenie, VsGenieUsb, VsUeye, VsMindVision, UEye and VsDalsa. I still need to check that those member names exist in AcquireHardware and that vsCameraType is declared with a compatible type. A test should confirm that DsGetProperties runs only for a DirectShow camera and uEyeGetProperties only for a uEye camera.